Despawning the delivery truck for a dock sometimes removes the wrong truck or none at all. This happens whenever trucks were spawned out of dock order or a spawn failed, and its driver is left standing around. Despawning a dock should remove exactly that dock's truck, with its driver, whatever the spawn order. Two smaller problems need fixing too. Colleagues who wander far from the entrance are given a new wander task over and over instead of once. Removing a ped's blip does not actually remove it.

Today DespawnTruck treats its dock number as an index into _trucks. That only works if every SpawnDeliveryTruck call succeeded and the calls came in dock order. A failed spawn adds nothing and shifts every later truck down one slot. Spawning dock 1 before dock 0 puts the dock-1 truck at index 0, so despawning dock 0 deletes the dock-1 truck. The driver sitting in the truck is never touched, so despawning leaves a stray ped behind.

My fix is to record the dock each truck was spawned for, in a dictionary from vehicle to dock index, filled at the same point the truck is added to _trucks. DespawnTruck then walks all trucks and deletes every existing one whose recorded dock matches. I considered keeping a fixed-size array indexed by dock instead, but that needs a known dock count and still has to handle a dock spawned twice. Walking the list covers repeated spawns for one dock and gets the lookup out of the list order. Before deleting each truck I take truck.Driver and delete that ped if it exists. I leave the entries in _trucks and in the dictionary, since CleanUp empties both. The Exists check makes a second despawn of the same dock harmless. The driver also stays in _truckDrivers, but CleanUp checks Exists before deleting, so that is fine.

The colleague loop re-tasks anyone more than 50 m from WarehouseConfig.WarehouseEntrance with WanderAround at a 20 m radius. It does this every time it runs, which is probably every tick, so the task keeps restarting and the ped never settles into it. I'll track re-tasked colleagues in a set. A colleague gets the wander task only when first added, and is removed from the set once back within 50 m, so a later stray re-tasks them again. CleanUp has to clear this set alongside _colleagues, or deleted peds would linger in it.

The blip helper reads the blip with GET_BLIP_FROM_ENTITY and passes the int straight to REMOVE_BLIP. That native takes a pointer to the handle, so the call as written likely does nothing useful. I'll wrap the handle in an OutputArgument. The zero check for a ped without a blip stays as it is.

A test should spawn dock 1 first, then dock 0, despawn dock 0, and assert that exactly one vehicle is left and it sits at dock 1's spawn position. That is the case the old indexing got wrong. Checking that the driver vanished with the truck would be a useful second assertion if the test host exposes peds.